The "Remove X" service-link button on the services ribbon panel is the only button built without image caching. Every other button uses the default. It should behave like the others, so the ribbon stays consistent and nothing is special-cased when panels are built or the tab is recreated.

Right now `btn_RemX` goes through `Buttons.CreateRibbonButton` with the same kind of `RibbonImageProvider` images and `helpSource` as its neighbours. It alone passes `imageCacheEnabled: false`. A comment above it says it is the only call in the file that does. I can't point to anything in the call that needs the exception, so it looks like a leftover. I'll drop the named argument so the button takes the default like the rest. Passing `true` explicitly would also work, but every other call leaves the argument at its default, so leaving it off fits the file best. The comment has to go too, because afterwards it would be false.

I still need to check `CreateRibbonButton`'s signature to confirm what the default is. I also want to see whether that method or the image cache handles this button's image keys any differently. Panel creation is moving to take the resource context and `helpSource` from `AddPanels`, so `CreateServicesPanel` should be checked against its new parameters. A test should build the services panel and confirm that the Remove X button gets its images by the same path as the other service buttons, including after RibbonPersist recreates the tab.